The event-raising helpers raise_TimeSelected and raise_FormClosed name their parameters i1 and i2. Those names say nothing, which makes the helpers harder to read and to call correctly. They should use the standard .NET event handler names, with behaviour left unchanged.

Right now raise_TimeSelected and raise_FormClosed take (object i1, System.EventArgs i2). Each one checks its event for null and passes both arguments straight through. The meaning is clear only once you see that the event is a System.EventHandler. Anyone reading or calling these helpers has to work out that i1 is the sender and i2 the event args. I'm renaming them to sender and e, the usual EventHandler convention, so the signatures explain themselves. I'm keeping the null check and the direct invocation as they are. A local copy of the delegate would change behaviour, and this is a readability fix only. In another file, Longitude2 is getting a similar rename to arcFromMeridian.

Renaming parameters doesn't change the signature callers bind to by position. The helpers are protected, so existing callers and subclasses still compile. The one exception would be named-argument calls using i1: or i2:, and I'll search for those. The existing behaviour should hold: each event still fires with the same sender and args.